The score-display code in BlockCheck is hard to read. The time formatter works with two variables named only a and b, and the score and high-score text updates go through throwaway temporaries. I want this code cleaned up so the meaning is obvious at a glance. The on-screen text for score, high score, time and challenge score must look exactly as it does now.

Right now FixedUpdate rounds score_manager.score and score_manager.highscore into locals a and b, then concatenates each with an empty string to set scoreText and highscoText. getTimescore divides by 60 and floors the result into a, then takes f % 60 rounded to one decimal into b. It prints "a:b" when a is at least 1, and otherwise b alone. getCharangeScore rounds to one decimal, stores the string in a local and returns it. Nothing here is broken. The names a and b tell a reader nothing, and in getTimescore they are really minutes and seconds.

I'll rename the two variables in getTimescore to minutes and seconds. The temporaries in FixedUpdate and getCharangeScore I'll inline, because they add nothing. I'll leave the odd method name getCharangeScore alone, since callers probably depend on it. Behaviour must stay identical: seconds still show unpadded, so 125.37 still gives "2:5.4" as the doc comment says, and the minute boundary stays at >= 1. A test only needs to check that a few sample inputs, such as 42.26 and 125.37, still format the same as before.